The helpers that the stock and standard data sets use to compare geometry sit in the Struct layer. Data sets in other modules, such as support data, therefore cannot reuse them. They have to copy the null handling, double tolerance and referenced-row lookup instead. I want one shared set of comparison steps that any module's CompareGeometry can call. Results for the existing Struct data sets must not change.

Today STRUCT_ExtrusionProfileStandards.CompareGeometry uses StructGeometryCompare for three steps. It checks each offset and width column with SameDouble. It checks the region GUID with SameGeometryRow. It resolves each plate stock through CompareReferenced<STRUCT_PlateStocks>. Several other stock data sets use the same helper, and so far all of them are Struct types. The comparison itself is generic: it works on SCDataSet, IsNull, GetColumnValue, Utilities.CompareDoubles and DataLayerDataSetsBase.GetDataSet<T>. So I am moving it into MideRo.DataLayer.Gen as GeometryCompare, next to GEN_CompareGeometryEnum, where every module can reach it.

I am also renaming SameGeometryRow to SameValue. The GEOM tables are modelled by their key only, so this check only asks whether both rows hold the same key value. The old name suggested a geometric comparison that never happens. For SameValue, and for SameDouble as I write them, two nulls count as equal and a single null counts as different. I am also adding SameColumns, a column-by-name check for data sets with many columns, which skips a column that neither side holds.

Every StructGeometryCompare caller has to move over. That covers the corrugation, plank, plate and extrusion stocks and the markline standards, and still needs a search for any others. After that the Struct class can probably go. Tests should pin down three things: a differing offset or region GUID still returns Interchangeable, a differing plate stock's result is passed through, and the null cases behave as before.